In the manual MSSQL connection test, the helper that reads back a customer name builds its own SELECT from a customer ID. The statement that actually runs never appears at the call sites, and the helper can only ever ask the ARCUS table about IDCUST. I'd like each assertion to state the full query it checks, written the same way as the literal customer lookup used elsewhere in the tests. A reader should see exactly what is being queried, and the helper should not be tied to a single table and key.

Today NameOf takes an N49Connection and an id. It joins that id into "SELECT CUSTNAME FROM ARCUS WHERE IDCUST = '...'", opens a read-only reader through OpenQueryReadOnly and returns the trimmed CUSTNAME from the first row, or null if there is no row. It closes the reader before it returns. ManualMSSQLConnectionSelectsInsertsAndUpdates calls it three times: once for C1001 before anything changes, and twice for T100, after the insert and after the update. Because the statement is hidden inside the helper, the test never says which query it is checking.

I'll make the second parameter the full select text and hand it straight to new Query. Each call site then writes out the same statement the helper used to build. This keeps the reader handling, the trim, the null fallback and the Close call in one place, so I'm not inlining the reader code three times. It also matches how another test writes its lookup: it passes "SELECT CUSTNAME FROM ARCUS WHERE IDCUST = 'C1001'" as a literal. The helper still reads the CUSTNAME column by name, so any query given to it has to return that column. That is a limit I accept for now rather than adding a column parameter nobody needs yet.

Nothing outside this file calls NameOf as far as I can tell, but it is worth a quick search before renaming the parameter. The expected values stay as they are: Harbor Hardware for C1001, then Oneil Tools and Neil Tools for T100. The test should keep proving that the insert and the update built by Query are visible through a fresh read on the same connection.